In GetKeyboardShortcut, which builds shortcut text such as "Ctrl+Shift+A", the two local strings are named cell1Str and cell2Str. The names say nothing about what they hold, and anyone reading or changing the method has to trace the code to learn which is the key and which is the modifiers. Rename them so the method reads clearly. Its output must stay exactly the same.

GetKeyboardShortcut takes a Key and ModifierKeys and returns a display string. The first local, cell1Str, holds the key's name: empty for Key.None, "Oem" stripped, and a two-character name starting with "D" reduced to its digit. The second, cell2Str, collects "Ctrl+", "Shift+" and "Alt+" in that fixed order. The result is cell2Str followed by cell1Str. The "cell" names probably hint at a table or grid layout, but that is unclear, and they make the return line hard to read: cell2 comes before cell1 for no visible reason. I rename them keyStr and modifiersStr, which match the existing comments about the key part and the modifiers.

This is a rename only. Every condition, literal and the concatenation order stay as they are, so callers see the same strings. Both variables are method-local, so nothing outside the method needs to change. I could have rewritten the method more broadly, for example with a list and a join, but that would put the exact output at risk for no gain. Existing tests should pass unchanged. If none exist, cases worth pinning are Key.D5 with Control|Shift giving "Ctrl+Shift+5", Key.Delete staying "Delete", and Key.None with Control giving "Ctrl+".